The scripted session cannot drive text entry faithfully. Trailing spaces on a command line are dropped, so typing a blank or padded name (for example " Ann ") is not what the game receives. The "show" header also omits the main camera's background colour, so scripts cannot check it. Both are needed to test the name entry and screen colours.

Right now each input line is passed to Dispatch after a full Trim. That is fine for commands like "click" or "wait". For "type", though, the trailing whitespace is the payload. A line of "type" followed by spaces only, or "type  Ann ", loses its tail, so the name field never sees spaces-only or padded input. Tests then cannot check that OK stays dimmed for a blank name, or that the name is trimmed only when it is confirmed. I'll switch to TrimStart so that leading indentation is still tolerated. How Dispatch splits the command word from the rest still needs a look, so that the argument after "type " keeps its own leading space. It probably takes the remainder as-is. Other commands must not break on trailing blanks, which parsers using numbers or names could hit.

For the header, I'll add Camera.main.backgroundColor as an extra field at the end, so the existing platform and perspective parts keep their order. Camera.main is assumed to exist. The scenes tag their camera "MainCamera", but a scene without one would throw, and that exception isn't in the caught set. Tests should pin the padded name text and the background value in "show".